In ExtraFieldBuffer, the extra-field factory and the write routine use opaque parameter and local names such as `de`, `adn` and `erx`, which make the zip extra-field handling hard to read and review. Please give these descriptive names that say what each value holds, so maintainers can follow the code without tracing every use. Behaviour must stay exactly the same.

CreateField picks an ExtraField subtype from the type code: NtfsExtraField for 0xA, ExtendedTimestamp for 0x5455, and GenericExtraField for everything else. It then imports the bytes starting at `pos` and returns the field. The last parameter, `de`, is passed straight to Import next to the array and the offset, so it is the length of the field's data, and I'll call it `length`. The local `adn` becomes `field`. In WriteField, `erx` is the field being written. It is null-checked, and then its ID and exported bytes go to AddField, so it also becomes `field`.

This is a pure rename, with no change to logic, to the switch cases or to the exception construction. The LookupString argument stays as it is. I won't add comments or restructure the switch, because a clean rename keeps the review trivial. These are private or internal members, and C# callers here probably pass arguments by position, but a search for named-argument uses of `erx` or `de` is still worth doing. Existing tests that round-trip NTFS and timestamp extra fields should pass unchanged.